The test harness sometimes cannot find the project root when the test host's base directory is not where the harness assembly lives, and the board UI thread is not torn down when the process exits. Root discovery should be reliable, and the board should always stop on exit.

Right now FindRoot starts from AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until it finds one containing a "stubs" folder. Under some test runners the base directory is the runner's own folder, not the folder of our compiled harness, so the walk starts in the wrong tree. In that case it can miss "stubs" entirely and keep climbing. Starting from the directory of Assembly.GetExecutingAssembly().Location ties the search to where the harness binary actually sits, which is what we mean by "near the repo". The file probably needs an Imports for System.Reflection if it lacks one, and that still needs a look.

The UI thread runs Application.Run on a background STA thread. Nothing stops it cleanly at process exit, so the form and any resources it holds can leak or leave a half-shut state. I'm registering a ProcessExit handler next to the thread setup so that StopBoard runs. StopBoard has to tolerate being called when the board has already stopped. A test should confirm that Root resolves to the folder containing "stubs", and that calling StopBoard twice does no harm.